In the grid drop-in animation, the variable that holds the cell's world position is called `fromPosition`, even though it is where the item moves to. That misleads anyone reading the tween code. It should be renamed so the name matches its role, with no change in behaviour.

The drop-in routine looks up the world position of the cell the grid has already assigned to `fadeGridItem`. It indexes `GetGridItemPositions()` with `GridPositionIntVector2`, and the comment above it calls this the target. That value is then passed to `DOMove` inside the sequence at `beforeTime`. So it is the destination, but it is named `fromPosition`, which suggests the tween starts there. The fix is to rename it `toPosition` and update its single use in `DOMove`. I do not want to change the lookup, the stagger timing or the callbacks. The companion files make similar clarity renames, such as `temp` to `lastItem`, `takenCount` to `stayItemId`, `counter` and `count` to neighbour counts, and the tutorial offset vectors. This one should stay just as narrow.

Because this is a local variable, nothing outside the method refers to it. The behaviour is identical, so no new test is needed. Any existing test that checks the item ends at its grid cell's world position should still pass unchanged.